In ExecuteImport, the local TextETL instance is called eneaETL. The name points at one specific source, but the importer is generic: it registers the Testa, Frontespizio, QuadroA, QuadroB, QuadroCD and Coda models and reads a file. The misleading name makes the method harder to read and maintain. The variable should get a neutral name, and import behaviour should stay exactly as it is.

Right now ExecuteImport builds a TextETL called eneaETL and registers the six record models on it. It opens a connection, sets a RecordReadyMethod lambda that links records by arrival order and reports progress through ImportMessage, calls Import(fileName), and then calls FinalizeImport. The name eneaETL is the only thing wrong. It is a local variable, so its scope is this one method. I will rename it to etl, since that says what the object is without tying it to a source. I don't want a longer descriptive name, because the type already says TextETL and the method name says import.

There are nine uses to update: the declaration, its six AddModel calls, the RecordReadyMethod assignment, and the Import call. Nothing outside the method can refer to a local, so no other code has to change. It is probably worth a quick search for the old name in comments or log strings anyway. The lambda body, the ordering comments and the FinalizeImport call stay as they are. The existing import tests should still pass unchanged. If there is one that imports a sample file and checks the linked records and progress messages, that is what should pin down that behaviour is identical.